Picking Low for texture detail or graphics detail in the settings menu does nothing to what the engine actually renders. Both settings should take effect as soon as they are chosen and be applied again when the game starts, the same as volume. Players on weak devices need these options to really lower the load.

Right now the texture and graphics detail settings are only stored. Nothing carries them over to QualitySettings, so the engine keeps its default quality level and full-size textures. In Game, the routine that applies settings already handles bloom and AudioListener.volume. That is where I'll set the quality level from Settings.GraphicDetail and then set masterTextureLimit to (int)SettingsType.High minus the texture detail, so each step below High halves the textures. The order matters because a quality level carries its own texture limit. If I set the limit first, the level call could overwrite it.

The test should pin down two things. First, tapping the texture and graphics controls down to Low changes masterTextureLimit and the quality level at once, without a restart. Second, after EngineHost.Reset, with both values forced back to 0, the next startup restores 2 and 1. That proves the values come back from saved settings rather than engine state left over from before. I should probably check whether the menu handlers call this same apply routine.